The basic-data screens for customers, suppliers, dyeing factories, trade modes and similar (nav_0701 to nav_0708) do nothing when chosen from the main navigation, because nothing connects them to their forms. They should open like the other screens so users can maintain this data, and so tests can reach them by nav id.

The navScreens dictionary maps nav ids to a NavScreen, which holds a form name and its type. Today it has no entries for the 07xx block, so a click on those menu items, or a test's ErpSession.Open with "nav_0704", finds nothing. The forms probably already exist. What is missing is the lookup. I am adding one entry per id, from nav_0701 (FrmKHML) through nav_0708 (FrmTYZD), and keeping to the same constructor pattern the dictionary is built for. I am not adding a reflection-based lookup on the form name. FrmRSJG and FrmPTSK need the full kanban.BasicData qualification, so either their namespace differs from the others or a short name would clash with another type. Name lookups would probably break on exactly that kind of case.

The string in each NavScreen has to match the class name. I still need to check that each form's namespace resolves from this file. Tests should open each id and, as FrmMYFSTests does for nav_0704, drive the toolbar and grid to make sure the mapped screen works end to end.